The private field in SkinSelector that holds the car body's mesh has a name that does not match the naming style we want for private component references. It is hard to spot as a cached body-mesh reference when reading the skinning code next to the public fields. Please rename it everywhere it is used in this class so it follows that convention. Skin behaviour must not change at all: menu cars, in-game cars with a "CarBody" child, skinCar, incrementSkinMenu and resetUVs should all produce exactly the same UVs as they do today.

Today SkinSelector caches one Mesh in a private field, initialised to default(Mesh). In Awake it fills that field from one of two places. Outside the menu it uses the MeshFilter on the "CarBody" child. On the menu path it uses the component's own MeshFilter, and there it also copies the mesh's uv array into the public uvsReset. skinCar refills the field from its own MeshFilter if it is null, shifts every UV by xOffset and yOffset, and writes the result back. incrementSkinMenu builds new UVs from uvsReset. resetUVs writes uvsReset back onto the mesh. The field's name is the only thing that needs to change. Nothing is wrong with how it behaves.

This is a pure rename, so all I have to do is update every read and write of the field inside the class. That covers the declaration, both assignments in Awake, the uvsReset setup that reads vertices.Length and uv, the assignment in resetUVs, the null check, fallback assignment, reads and final write in skinCar, and the array sizing and final uv write in incrementSkinMenu. I am not turning it into a property or splitting it into separate fields for the menu and in-game paths. Either would change structure, and the request is only about naming. Leaving a getter under the old name would also keep the inconsistency the request is meant to remove.

The main risk with a rename in a Unity component is serialized data and string-based lookups. The field is private and its declaration carries no serialization attribute, so Unity probably does not serialize it and no prefab or scene data depends on its name. It is still worth a quick project-wide search for the old name, in case anything reaches it through reflection or strings. The class is public with virtual methods, so a subclass could try to use the field, but a private field is not visible to subclasses and they would already fail to compile. The compiler will catch any reference I miss inside this class.

The existing comments in the class describe some current behaviours: the child lookup throws when "CarBody" is missing, uvsReset is only filled on the menu path, the component removes itself after the first skin unless livesForever is set, and incrementSkinMenu subtracts yOffset while skinCar adds it. Those are outside this rename. I am leaving the logic exactly as it is and will raise any of them separately if they need fixing.

Tests should check that behaviour is identical before and after. For a menu car, incrementSkinMenu should produce UVs equal to uvsReset plus xOffset in x and minus yOffset in y, and should store presentSkin under "careerSkin" in PlayerPrefs. After that, resetUVs should restore the original UVs. For skinCar, the UVs should be shifted by the given offset plus yOffset. When the cached mesh is null, skinCar should still pick up the component's own MeshFilter. For an in-game car, Awake should still bind to the "CarBody" child's mesh.